The code that imports credit-card statements into the database builds its OleDb parameters with explicit casts to object. These appear on the account ID lookups, the account-type value, the bank-account key and the transaction FITID. The casts add noise and make the queries harder to read. They also hide what type each parameter actually carries. The rest of this import code is being tidied in the same spirit. I want these parameter constructions written plainly, with no change to which overload is picked, what values are bound, or how missing IDs fall back to an empty string.

Today the import opens the connection and counts rows in BANKACCTFROM matching @ACCTID. Later it selects the BANKACCTFROM key for that account, then counts STMTTRN rows matching @BANKACCTFROM and @FITID. Several of these OleDbParameter constructions cast the value to object first. In `(object)this.CCACCTFROM.ACCTID ?? ""` the cast binds tighter than `??`, so the null test is on the boxed ID and the result is object either way. `(object)255` and `(object)BankAcctFrom` are the same pattern on ints. None of these casts changes the outcome, as long as overload resolution lands on the (string, object) constructor without them.

That is the one thing I have to check before dropping them. OleDbParameter also has a (string, OleDbType) constructor, and the literal 0 converts implicitly to any enum. A bare zero would therefore quietly bind as a type, not a value. Here the values are the literal 255, which has no implicit enum conversion, and BankAcctFrom, which is a variable. BankAcctFrom is reset to 0 before the select, but it is still a variable and not a constant expression, so it does not get that conversion either. Both resolve to the object overload. For the two `?? ""` cases, ACCTID and FITID are probably strings. Then `x ?? ""` is a string and also goes to the object overload, and a null ID still becomes "". If either were a type that "" does not convert to, the expression would stop compiling, so the build will tell me.

I leave the insert's plain `this.CCACCTFROM.ACCTID` parameter as it is. It never had a cast or a fallback, so a null there still binds null. This matches the wider cleanup going on in the same area. FITID is now built by plain concatenation, the Convert.ToString calls around z.Code are gone, and the registry lookup has clearer names. I'm keeping this part strictly behaviour-preserving.

A test should run an import twice against a scratch database. The account should be found and not inserted twice, and each transaction should be detected as existing on the second pass. It should also cover a statement whose account ID or FITID is null, to confirm the empty-string fallback still binds. Finally, it should check that the new account row's ACCTTYPE is 255, not a type code.